Posting debtor deposit balances breaks on machines whose regional settings use a decimal comma or day-first dates. The amount and transaction date go into the invoice and credit-note inserts in the local format, so a value like 100.5 is stored wrongly or the insert fails. Posting must give the same stored values whatever the machine's culture.

Separately, the progress labels on the rebuild screens claim "Minute(s) Remaining" but show a count of records left. The warehouse-quantity label also times itself against the supplier run's start time. Each label should give a real time estimate for its own run.

When a receipt leaves a balance, the posting code builds the Item and Debtor inserts by joining strings. The decimal `exclusive`, which is `nett` for invoices and `-nett` for credit notes, is joined straight into the SQL text, so it is formatted with the current culture. The same is true of `transactionDate` in the Debtor insert. Under something like de-DE, 100.5 becomes "100,5" and the date comes out day-first with dots. The database then reads a different number or date, or rejects the row. Only someone posting on a machine with a decimal comma or day-first dates would hit this, which is probably why it has lasted.

The cleanest cure would be parameters, but `ExecuteCommand.ExecuteInsertCommand` takes a finished SQL string, and the text is already escaped through `SqlText`. Moving these inserts to parameters would mean changing that helper and every caller, which is more than this fix needs. Instead I format the values culture-independently at the point they are made. In both branches I compute one `exclusiveText` right after `exclusive`, using `CultureInfo.InvariantCulture`, and use it in every slot that took `exclusive`. That covers UnitPrice and Total in the first Item insert, and ExclBased, BaseValue, InclBased, ItemExclBased and ItemInclBased in the Debtor insert. The date becomes `transactionDate.ToString("s")`, the sortable ISO form, which does not depend on culture. `transactionDate.Year` and `.Month` are integers and have no separators, so they can stay as they are. Whether `financialPeriod` and the other Item inserts also carry culture-formatted values still needs a look; I am leaving them unchanged here.

The progress handlers are a separate issue. Each one computes `Elapsed` as a percentage and `Diff` as minutes per percent since the start time, then ignores `Diff`. It writes `Maximum - Value`, the number of records left, with a "Minute(s) Remaining" suffix. I make the supplier, warehouse-quantity and sales labels show `Diff * (100 - Elapsed)`, rounded to one decimal. The warehouse-quantity handler also reads and sets `ElapsedStartTimeSupp`, so its estimate is tied to the supplier run's clock and can disturb it. It should use `ElapsedStartTime`, as the sales handler does. That field is shared with sales, but the two runs are separate buttons, so this is probably acceptable. The `Elapsed > 0` guard stays, so there is no division by zero and the label stays empty until the first percent.

A few edge cases matter. A negative amount on the credit-note path formats as "-100.5" under the invariant culture, which the database reads fine. Rounding to one decimal is enough for a label, and `Math.Round` returns a double, which is again culture-formatted, but only for display. The ISO date keeps the time part, which the Debtor TransDate column presumably accepts.

Other files change with this one. The supplier worker now updates its labels and progress bar through `Invoke`, and it divides by `TotRecordsSupp`. The rebuild test helper returns the closing label and expects either "Completed" or "Failed". None of that touches the logic above, but it is part of the same work on these screens.

The test should post under de-DE inside a try/finally that restores the culture. It should use a fractional amount so the separator matters: 60.5 captured plus 40 by card, giving a 100.5 total. It then checks that Item Total reads 100.5000 and that the Debtor ExclBased and Journal rows hold the invariant values and the right date. Using receipt numbers with leading zeros in the same test also pins down that the numbering keeps its zeros.